After a historical photo is loaded, the results screen does not pick the right reveal animation for its shape. A tall photo should play the portrait version of the historical reveal, and a wide one the normal version. When the historical image is missing and only the player's photo is shown, the portrait choice left over from an earlier tall photo should not carry over.

ChangeHistoricalPhoto already works out orientation. For a tall image it swaps the scale and size components and rotates the historical photo by 90 degrees. For a wide one it keeps the axes as they are. But it stores the result in isVertical, while PlayShowHistorical chooses between "ShowHistoricalPortrait" and "ShowHistorical" based on m_IsPortrait. Nothing connects the two, so m_IsPortrait only changes when something sets it from outside. The tests currently do exactly that by hand. I will have both orientation branches write m_IsPortrait directly instead of isVertical. Other code may still read isVertical, so I need to check before assuming it can go. There is also an early-return path when the image cannot be loaded. It switches to single-photo layout and sets isSinglePhoto, but it leaves the orientation flag alone. A stale portrait value from a previous tall photo would then survive, so that path must reset m_IsPortrait to false as well.

The test should stop setting m_IsPortrait manually. After loading "Tall" it should call PlayShowHistorical and expect the portrait animation. It should also load "Tall" and then "Missing", and check that PlayShowHistorical no longer plays the portrait clip.